The test screen helper's answer to an open/save file dialog does not behave like a real user choosing a file. Tests that attach a chosen PDF need the screen to receive the file exactly as a real pick would deliver it, while a cancelled file dialog still reports Cancel.

Today, when the helper sees a form owned by a FileDialog and a File is set, it assigns fd.FileName directly and then forces the form's DialogResult to OK. That skips the dialog's own accept path. The dialog's accept logic probably reads the typed name from its own combo box when it closes, and may validate it, so a FileName pushed in from outside is likely overwritten or never processed. The new PDF attach test, which sets dialogs.File to a real file, depends on the screen seeing that exact path. So I put the text into the private fileNameComboBox and call PerformClick on openSaveButton, letting the dialog close itself the way a user's click would.

Both fields are private, so I add a small reflection helper that reads them from the FileDialog type. This ties the helper to those internal field names, which is acceptable in test code. When no File is set, the file dialog is cancelled. A folder dialog returns OK only if a Folder is set. A test should check that the attached PDF is the chosen file, and that an unset File still gives Cancel.